On Android, pressing the back key calls Show on the interstitial whether or not it has finished loading. An ad that is still loading or has failed is never shown, and nothing replaces it. The back key should show an ad only when one is ready. Otherwise it should set up a fresh ad, so a later press has a chance to show one.

Right now Update reacts to Escape on Android by calling interstitial.Show() at once, then opens the quit dialog. If the ad has not loaded, or its load failed, Show does nothing useful. RequestInterstitial only destroys the old ad when is_close_interstitial is set, so that path never replaces a stale or failed ad. I'll check IsLoaded() first. When it is false, I'll destroy the current interstitial and call RequestInterstitial() to start a new load, the same way a closed ad gets replaced. The quit dialog still appears in both cases.

The destroy has to happen in Update itself, because RequestInterstitial destroys only when is_close_interstitial is true, and that is probably false here. I'll update the comment in RequestInterstitial to say who destroys what, so nobody adds a second Destroy there. The edge to watch is repeated presses while a load is still going: each one throws away the pending request and starts over. A test should check that Show runs only when the ad is loaded, and that otherwise exactly one destroy and one new request happen.